The runtime settings panel still lives in the legacy EspressoUI area. It depends on the old main window, the DFS/SR models area, the model-settings area and the EspressoUI number helper. The other settings panels, such as output and compliance, are meant to sit together in one UI panels area on a common base control. Please move the runtime settings panel to sit with them, with its settings types coming from the shared settings area. The panel should keep reading years, multipliers and percentages exactly as it does today, without any dependence on the legacy window code.

Today `RuntimeSettingsPanel` derives from `CafeUserControl` but sits in `Garvirel.Cafe.EspressoUI.LegacyControls.Panels`. It pulls in `Garvirel.Cafe.DfsSrModels`, `EspressoUI.MainEspressoWindow`, `EspressoUI.Utils` and `Garvirel.Cafe.ModelSettings`. The panel does its text-to-number work through `NumHelper.GetInt32` and `NumHelper.GetDouble`. `ToRuntimeSettings` uses them for the four year boxes, the DFS/SR iteration count, the price elasticity multiplier and coefficient, the assumed payback miles and the LD commercial share. The year-limit code that sets `MinValue` and `MaxValue` on the other year controls uses them too, as does the `ConsumerBenefitsScale` getter, which divides the box by 100 when `ux_scaleConsumerBenefits` is checked and otherwise returns 1.

The output and compliance panels already sit in `Garvirel.Cafe.UI.Panels`, and the base class now lives in `Garvirel.Cafe.UI`. This panel is the odd one out. Moving it means changing the namespace and swapping the legacy imports for `Garvirel.Cafe.Settings`. That area probably holds `RuntimeSettings` and `AggregationMode` now, but I still need to check, because `ToRuntimeSettings` writes `AggregationMode.ByBaselineRegClass` and that type has to resolve. Once nothing from `MainEspressoWindow` or `EspressoUI.Utils` is imported, `NumHelper` is out of reach.

I could keep `NumHelper` alive as a thin forwarder so the call sites stay put, but I'd rather call `Interaction.GetInt32` and `Interaction.GetDouble` from `Garvirel.Cafe.Utils`, which the file already imports. The base class matters more here. `NumericTextControl.ValueValid` already decides validity with `Interaction.GetDouble(TextBox.Text, double.NaN)`. If the panel then read the same box with a different parser, a value the base accepted could be read differently when saved. Using one parser for both the check and the read removes that gap. It also leaves nothing in the panel pointing back at the legacy UI helpers.

The edge cases come from how the two parsers treat bad or empty text. In the year-limit code, `minYear` is read only after `nu1.ValueValid`, and `maxYear` only after `nu4.ValueValid`, so those reads see text the base already accepted. `ToRuntimeSettings` reads every box without a guard. I need to check that `Interaction.GetInt32` and `GetDouble` return what `NumHelper` did for empty or junk text, and that they parse with the same culture. Otherwise a saved year or percentage could quietly shift. The consumer-benefits getter keeps its shape: checked means text divided by 100, unchecked means 1 regardless of the text.

Other code also needs a look. Anything that builds this panel or names its old namespace, probably the main window or a settings dialog, has to use the new location. Any remaining users of `NumHelper` should be checked so the helper is left in a sensible state. The project files must include the panel under its new place. The designer-generated part of this file keeps its control names, so only the code-behind lines change.

A test should load a `RuntimeSettings` into the panel, change nothing, and check that `ToRuntimeSettings` gives back the same years, iteration count, multiplier, coefficient, payback miles and commercial share. It should pin down that `DfsSrAggregationMode` always comes out as `ByBaselineRegClass`. It should check that "75" with the scale box checked yields 0.75, and that an unchecked box yields 1 whatever the text says. Finally, it should show that a valid start year raises the minimum on the other year boxes, a valid end year caps the tech and alternative start years, and an invalid start year leaves the limits as they were.